The regular pause screen records no analytics, while the challenge pause screen is getting them. We can't tell how often players pause a drive, what state they paused from, or whether they then go to the store, photo mode or garage, and how long they stayed on the pause screen first. The regular pause should report the same events as the challenge pause, with no duplicate pause event when returning from a sub-screen. It should also show any popup set for the pause placement once the screen appears.

Today UIPause.ConfigureScreen pauses the game only when ActionPhaseLogic.activeInstance.gameState is not already Paused, which skips the case of coming back from a screen opened from pause. ConfigurePostShow just defers to the base. GoToStore and GoToPhotoMode go straight to UIStore and UIFreeCamMode. The garage path resumes the MAIN_MENU process group and then shows UIGarage. Nothing reports to ManagerAnalytics, and no pause popup is requested. The challenge pause screen is getting these calls now, so the two screens would differ.

I'll fire FireEnterPauseMenu inside the existing not-already-paused branch, before PauseGame. That way it sends the state being left and fires only on a real pause, not on a return trip. I'll store Time.realtimeSinceStartup in secondsSincePause on every ConfigureScreen, as the challenge screen does. Real time matters because the game clock is probably frozen while paused. Each exit to store, photo mode or garage fires its event with lastGameState, since gameState reads Paused by then and lastGameState probably holds the state before the pause. The elapsed time is the difference from that stored timestamp. In the garage path the event goes after the MAIN_MENU resume and just before ShowScreen. The popup request goes in ConfigurePostShow with PopupsQuery.Placements.pause, so it comes once the screen is visible.

I could add a helper like the challenge screen's SecondsWaited, but the subtraction appears only three times here, so inline is fine. The field's declaration still needs a check. Tests should pin that the pause event fires once with the pre-pause state and not again on return from a sub-screen. Each exit should carry lastGameState and a non-negative duration, and the popup should be asked for with the pause placement.